The product import no longer builds because the product and price-list item constructors now take extra parameters. The import should compile again and keep creating products and primary price-list entries exactly as it does today, with the new options left off or empty.

The import service builds a Produto from values it reads, passing permiteVendaIsento, true, codigoServico and ufEmitente, then inserts and saves it. Later it creates a ListaPrecoItem for the main price list from ltp_id, pro_id, null and precoVenda. The constructors of both entities were extended elsewhere: Produto now wants a boolean and a nullable value after ufEmitente, and ListaPrecoItem wants a nullable value, a boolean and another nullable value after the price. The import has no source for any of these, so I pass false and null to keep today's meaning: the new flags off and the new fields empty.

I could give the constructors default parameter values instead, but that would hide the new fields from other callers that ought to decide on them. Explicit arguments here are the narrower fix. I still need to check that false and null really are the neutral values for these fields in the entities. Other callers of these constructors probably need the same update. A test should import a product and check that its price item stores precoVenda and that the new fields come out false or null.